Across the admin manager pages, strings are routinely passed through a redundant `.ToString()` before use. Examples are the role menu-ID parsing, `e.CommandName` in repeater delete handlers, and exception messages. This is noise that makes the code harder to read. The wanted outcome is the same behaviour with these needless conversions gone.

In the role page's menu-ID handling, `CheckBoxNameAndValue` is split on '|' into `MENUIDS`, and each non-empty entry is split on '=' into `MENUID`. Both are `string[]`, yet every element is still wrapped in `.ToString()` before `string.IsNullOrEmpty` or `Request.Form.Get`. On a string, `ToString()` returns the same instance, so the only effect is clutter. One subtle difference is that calling it on a null element would throw. `Split` never yields null elements, though, so nothing observable changes. The same pattern shows up on `e.CommandName`, which is already a string, before `Convert.ToInt32`, and on `err.Message`.

I'm dropping the calls directly rather than restructuring the parsing, because the goal is readability with identical behaviour. The concatenation into `MENU_IDs` and the comment's example of "MENU_5=5" yielding "5,7,8," stay as they are. `MENUID[1]` is still indexed without a length check, and I'm leaving that untouched here. The sibling files under role, Link, Feeback and xheditor get the same edit. A test should confirm that the same form posts produce the same `MENU_IDs` string, and that repeater deletes still parse the command name.